The hub's stop signal is called wannaExit everywhere: in Hub's constructor parameter, in Program's shared event, in the doc comments and in the test harnesses. The name is informal and does not say what the event means. Give it a clear name that states its purpose, and keep the behaviour unchanged.

Hub takes a ManualResetEventSlim as its stop signal. Run awaits Task.Run on that event's Wait. OnStopSignal sets it on Ctrl+C or SIGTERM. Program creates one static instance and passes it to the hub. The test harnesses, HubHarness and NatsTests, each own their own instance. They set it to stop the hub, and HubHarness resets it afterwards so the next Start can be used again. The field and parameter are all called wannaExit, which reads like slang and hides intent. I'm renaming it to stopRequested because it describes the state the event signals.

This is purely a rename. I still need to look for other users of the old name across the project, such as other harnesses or tests, and the doc comments on Hub and Program that mention it. Nothing in the behaviour changes. Existing tests that start and stop the hub should keep passing as they are, so no new test is needed.